On Mono, an answer containing a character above 255, such as a euro result like "€9.00", comes out broken in the output pane's RTF. Mono writes the character as a four-digit hex escape that no reader can parse, so saving or copying the formatted output loses the symbol. Currency answers should survive the RTF round trip. The wrapping-layout test should also cover a currency line.

The output pane, OutputRichTextBox, is currently a bare RichTextBox subclass, so its Rtf is whatever Mono produces. For a character past 255, Mono emits \' followed by four hex digits, for example \'20AC for €. Standard RTF readers expect only two hex digits after \'. They misread the sequence, so the symbol is lost. I am hiding Rtf with a new property whose getter rewrites each such escape into the Unicode form \uN? with a decimal code point. The setter passes straight through. Fixing this in the getter keeps the input side and the calculator untouched. The risk is mistaking a real two-digit escape for a four-digit one. A character from 128 to 255 is escaped starting with a hex digit of 8 or higher, so I match only a leading digit of 0 to 7 followed by three more hex digits. That stays unambiguous even when an escape is followed by hex-like text. Code points at or above 0x8000 would not match. The euro sign is 0x20AC, so it falls inside the range.

For the test, I am changing the last line of the wrapping sheet to "€3*3". The expected answerWhole entry becomes "€9.00", and the output line level with that input line should read "€9.00". This makes sure a currency answer still lines up after a wrapped line. It is probably worth a separate test that reads rtbo's Rtf and checks that it holds \u8364? rather than \'20AC.